The clock hand code in arcade night mode and in day mode casts the progress ratios to float before building the hand rotations, but the small-hand line for night mode does the same computation with no cast. The extra casts are noise and make the three formulas look different when they are not. Please tidy the clock so all the hand rotations read the same way, with no change to where the hands point at any time of night or day.

Right now the clock sets grandeAig and petiteAig through Quaternion.Euler on the X axis. In arcade night mode the big hand uses ratioAvancementNuit times 360 times 12 times facteurMultiplicateurAiguilles, and the small hand uses the same ratio times 360 times the factor. By day the big hand uses ratioAvancementJour times 360 times 6 times the factor, and the small hand uses 180 plus the day ratio times 180 times the factor. Three of these four formulas cast the ratio with (float), and the night small-hand line does not. That line already compiles and passes its result to Euler, so the ratio fields on GameSystemScript are probably already float, and the casts do nothing.

I drop the casts rather than add one to the night small-hand line. Adding it would make the code consistent but keep a cast that does no work. If a ratio turns out to be double after all, the build will say so at the changed lines, since double does not convert to float implicitly. I still need to check the field types on GameSystemScript before relying on that. The same cleanup goes into GameSystemScript, where the FindObjectsOfType<NewtonVR.NVRHand>() call has an "as NewtonVR.NVRHand[]" cast. The generic call probably already returns that array type, so the cast can go.

This should not change behaviour. A test or manual check should pin the hand angles against the example in the day comment. With a day ratio of 0.5 and a factor of 1, the big hand should sit at 1080 degrees and the small hand at 270. In arcade night mode the big hand should turn twelve times and the small hand once over the night, scaled by the factor. Both hands should be found and referenced as before.